The catalogue refresh job is brittle in three ways. UpdateHotSalesProduct fails whenever the stock table holds fewer than about 200 rows, which is normal in small or fresh environments. The data-center product fetch looks like it retries, but the first failure throws at once, so it never actually retries, and the underlying exception is lost. When the popular-category step finds no promotion products, it ends the whole method instead of just that step. I want the job to handle all three and still finish its other work, with a test that covers these situations.

Today UpdateHotSalesProduct reads the stock count and calls `new Random().Next(1, count - 200)` to choose an offset for a window of 200 rows. Random.Next throws when its upper bound is below its lower bound. So with 200 or fewer rows, and certainly with an empty table, the job fails before it ever touches the hot flags. The existing test only passes because it inserts 201 empty IcsPotStocks rows first. That hides the problem and is not a realistic setup.

The smallest fix is to clamp the upper bound with `Math.Max(count - 200, 1)`. Next(1, 1) returns 1, so a small table is read from offset 1 and GetIcsPotStocks simply returns whatever rows exist. I prefer this to an early return on a low count. A small table still has usable rows, and the hot-product logic that follows should run either way. The test should stop padding the table and run with IcsPotStocks empty, which is the harshest case. I'll leave a short comment saying the table is deliberately empty and below 200 rows.

In the data-center fetch, the catch block throws unconditionally inside a `do … while (count++ <= 3)` loop. The retry therefore never happens, and the final "无法从数据中心获取到产品数据" throw after the loop is reachable only by falling through without an exception. I'll make the catch throw only once `count > 3`, so earlier attempts loop again. I'll also pass `ex` as the inner exception so the original stack survives and isn't only flattened into the message string. I still need to check where `count` starts and confirm that the guard and the loop condition together give the number of attempts I expect. I also need to check that the trailing throw after the loop is still reachable the way I intend.

In the popular-category section, an empty result from GetRandomListByMainCategoryIds does `return`, which exits the entire method. I'll change it to `break` so that only this section is abandoned. Whatever follows the loop should still run, and that is probably the featured-product and indexing work. I need to confirm what the enclosing loop is, so that `break` leaves the right scope and doesn't just skip one iteration of something else.

In the test I also want to pin down that featured and indexed products are not limited to the popular category. I'll add product 32 to the data-center payload with ParentID 4, using a non-popular category and a picture, and give it a PromotionProduct row by extending the promotion range to 21 through 32. The Product helper gets an optional parent argument defaulting to 3 so the existing rows stay the same. The assertions expect 32 among the featured CustomProducts and in the productindex documents. The popular category's ProductList still expects only 21 through 30.

The rest of the test stays as it is. Product 11 is the only hot product because 12 has no picture, 40 loses its featured flag, 31 gets no CustomProduct, and product 21 carries its part number, picture and category 3. Running all of this against an empty stock table is the real regression guard for the Random.Next crash. The retry change has no direct test here. That would probably need a fake data center that fails a set number of times, which I may add separately.